Offsetting the flat top face of a solid that is a box intersected with a sphere does not work today. A box 100 × 60 × 40 cut by a sphere of radius 35 cannot have its top raised. The sphere is left unchanged, so the vertices and circular edges where the plane meets it have nowhere to go. The top should be movable by any distance that keeps it inside the sphere, giving the correct volume. A distance that would take the top outside the sphere should be refused with the usual face-offset failure message.

The face-offset code places each vertex in one of four ways. It can reuse a common movement of the faces around the vertex, follow a single moved face, or intersect the surrounding planes. Failing those, it returns false. Edges are either carried along with a face's movement or rebuilt as straight lines between the new vertices. When the top plane of a box∩sphere moves, the vertex sits on the moved plane and on sphere faces that stay put. None of those cases fits, so the whole offset is refused even for small distances.

I plan to handle this geometrically with a helper, CutOfSphere. When one plane moves along its normal and the other faces lie on one unchanged sphere, the circle where the plane cuts the sphere changes into another such circle by a scaling about the axis, and that scaling can be expressed as a ModOp. Vertices and edge curves are mapped through it. I accept a mapped edge only if it stays on all its faces. It also must not leave or cross the other planes of the solid, because those would have to be cut anew. In that case I return false rather than attempt a re-trim. Seams between two sphere faces that do not change themselves but whose ends move get rebuilt as a (u,v) line between the new end positions. I adjust for periodicity there so the line does not wrap the wrong way.

The test builds the intersection and picks the face whose normal is (0,0,1). It raises that face by 5 and pins the volume to 143204.2651 within four decimals. It then undoes and fetches the reference afresh, because it changes with the revision. Next it tries 20, which would take the top past the sphere. That attempt must fail with "The selected faces cannot be offset by this distance."